The cash-return page has three related problems. A search built from the voucher finder (the hidden find-SQL text) is ignored unless a pass-flag filter is also chosen. After a new batch is saved, the page tries to jump to it using the category of whatever row happens to be selected in the list, so it can land on the wrong category. When a save is refused for bad input, the user's ticked lines and reject reasons are reset. Searches should always apply, the page should land on the new batch, and a refused save should keep the user's work.

In BindGrid1Data, parWhereTxt is filled only inside the `ddl_PassFlag.SelectedValue <> Nothing` branch. There it is set to the encoded TBFindSql value plus the csmPassFlag clause. If no pass flag is chosen, the find text never reaches LoadGrid1Data, and whatever the caller passed through parWhereTxt goes through unchanged. So a voucher search from FrmSearchCash1 only works if the user also picks a pass flag. The fix is to always start parWhereTxt from XSSHtmlEncode(TBFindSql.Value, 0) and append the pass-flag condition only when one is chosen. This does mean a where-text passed in by a caller is now replaced by the find text, so I'll check whether any caller relies on passing its own.

After an add, the refresh path calls MoveToCurrentData with strAddNo and a category code taken from the selected row's LBSort tooltip. The new batch need not share that row's category, so the lookup can miss it. The code already has tmpUserList in scope, which probably holds the category list the new batch was created under. Passing that instead of the tooltip value is simpler than trying to reselect a row of the right category first. The ordinary GetCurrentData path, which really is about the selected row, can keep using the tooltip.

When the save check fails, the else branch just shows strMsg. The following rebind then rebuilds the detail lines from stored data, so the user's ticks and reasons are lost. Setting FromScanFlag to True before showing the message should, I expect, make the rebind leave the lines as posted. I need to confirm that nothing else resets that flag before the grid is redrawn.

The tests should pin down three things. In the maker tests, a voucher search must work with no pass flag selected. A batch created while a row of a different category is selected must save and be found. After a refused save, posting BtnSave again with only the dates fixed must succeed. In the review tests, blanking TBCsmEDate should give the "撥還結束日期不得為空白。" message. Then restoring the date and saving again should store the pass and reject choices made before the refusal.